The calibration tests and the About/Exit test have no xUnit collection of their own. Each needs a separate ProbeSession. Exit closes the program that the session started, and calibration changes probe state, so sharing a session with other groups would make those tests interfere with each other.

Right now this file declares one collection definition per test group, such as DialogTests, SnapshotTests and FileTests. Each implements ICollectionFixture(Of ProbeSession), so every group gets its own session. The new CalibrationTests class carries Collection("CalibrationTests"), and the ExitTests class carries Collection("ExitTests"). Neither name has a matching definition yet. Without one, xUnit probably can't inject the ProbeSession fixture into their constructors. Putting them into an existing collection would be worse. The Exit test waits for the program to end and then restarts it, and it also writes settings.txt. The calibration tests toggle logging and append to the cal log. Both would disturb other groups that share that session.

I'll follow the same pattern: add CalibrationTestsSession and ExitTestsSession, each an ICollectionFixture(Of ProbeSession), and keep each name exactly as the Collection attribute spells it. I place CalibrationTestsSession next to the dialog definition and ExitTestsSession after FileTestsSession. What needs pinning down is that each class gets its own fresh session. The Exit test can then call StartProgram again without breaking anyone else.